The weather forecast card can show the wrong observatory's forecast. It reloads on every parameter update, and a slow API call started for an earlier observatory can finish after a newer load. The stale result then overwrites the current forecast, sets an error, or hides the spinner too early, and it can be cached under the wrong observatory. Only the most recent load should decide what the card shows and what goes into the session cache, so the card always matches the selected observatory.

LoadWeatherForecast runs on every parameter update. On a cache miss it awaits WeatherService.GetForecastAsync and writes the result straight into _weatherForecast. The catch block sets _error and clears the forecast. The finally block always sets _loading to false and calls StateHasChanged. Nothing connects a completion to the call that started it, so two overlapping loads race, and whichever finishes last wins. After the await the code also reads Observatory.Id for caching. If the parameter changed in the meantime, a forecast fetched for the old coordinates is cached under the new observatory's id.

I'll give each call a version number by incrementing a counter at the start. After the await, the call checks whether it is still the newest load and drops its result if not. The catch and finally blocks get the same guard, so a stale failure can't set an error and a stale completion can't remove the spinner the newer load is still showing. I'll capture Observatory in a local before the call, so the coordinates and the cache key come from the same object. I'm not cancelling the HTTP call, because that would need the service to accept a token, and the stale result just gets ignored. The counter is bumped before the null-observatory early return as well, so clearing the observatory also invalidates any call still in flight.

A test should start a slow fetch for observatory A, switch to B with a fast response, and then let A complete or throw. It should assert that B's forecast is shown, no error appears, and nothing is cached under B's id from A's data.